Today the mobile test host starts the stub server by building and running its project with `dotnet run`. That only works where the source tree sits next to the tests. It also compiles on every start. The tests should launch an already-built server that ships alongside the test output, so they run wherever the test binaries are copied.

At present StartServer uses `RepoRoot()` to find the repository root. `RepoRoot` takes the caller's source-file path through CallerFilePath and goes up one directory. From there StartServer points `dotnet run --project` at stubs/Server, passing `--port 0`, and reads the first stdout line to get the address after "listening ". The compile-time path ties the tests to the machine and checkout that built them, and `dotnet run` rebuilds before it starts, which adds startup cost. On a device or another host that path does not exist.

I will run the prebuilt Server.dll from a "server" folder under AppContext.BaseDirectory instead, using `dotnet "<dll>" --port 0`. The working directory becomes the dll's folder so the server finds its own config and dependencies. Once `RepoRoot` and the CompilerServices import have no other use, I drop them. The stdout handshake, stderr draining and the kill on ProcessExit stay as they are. The test project probably also needs a build step that publishes or copies the stub server into that folder, and I still need to check that. A test should pin down that AppHost connects to the server address it reads, even without the source tree present.